Strike and move animations judge arrival by distance from the world origin rather than by position. A card striking a target on the far side of the board, at a similar radius, can count as arrived at the wrong place, or its round trip may not end cleanly. Cards should reach the real target, return home and stop. After a hit, the board should also return to white.

Right now EnemyMoveStrike, TapToSelectAndStrike, BossCardStrike and TapToSelectAndMove decide arrival by comparing transform.position.magnitude with the target's magnitude using Mathf.Approximately. Any point at the same radius from the origin therefore counts as arrived. Mathf.Approximately is also a very tight float test for a Lerp that only closes in on its target. I will replace every one of these checks with Vector3.Distance to the target, against a 0.01 threshold: keep lerping while the distance is at least that, and treat it as arrived once it drops below. This measures the gap directly, so the two branches cannot disagree and the round-trip flip of endP back to startP fires at the right spot.

In BattleTests I want a test that pins the mirrored case. A striker at (1000, 200, 1550) strikes toward (-1000, 0, -1550). Its z should be near -1550 after 0.3 s. About a second later it should be back near +1550 with flag cleared. I will also extend the board-hit test: once HitRedBoard's flag is false, the board colour's green channel should be back near 1. Whether HitRedBoard restores the colour correctly still needs a look.